In host mode, group-address edits do not carry through properly. When I add several addresses with a name and the name is not to be taken for all of them, even the first one ends up with a default name. Renaming a group address or a room action leaves the names on the objects linked to it unchanged. An address added by mistake in this session cannot be deleted. A renumbered internal address is not reliably followed by its links. I want all of these to behave correctly in both ETS and PowerProject hosts.

Today ETSAddress.AddMoreAddresses passes acceptName straight to CreateNewChildAddress for every child. With acceptName false, the name the user typed ("Heating") is dropped even for the first address. The intent of that flag is that only the extra addresses fall back to "Address n". So the first child should always take the given name. The same method also notifies the project with the new child's number and not with its own Number, which is wrong for the parent being refreshed.

The deeper problem sits in Project.GroupAddressChanged. It only does something when the number changed. It rewrites association numbers from changed.Number, and for an ETS group that number is the number at the group's own level, not the full group address. A pure rename therefore never reaches the associations, so their names stay stale. Saving is also scattered: ETSAddress.Execute(Modify) saves itself, and other callers may not. I will make GroupAddressChanged the single place that saves the address through a Save override, so ETSAddress gets one that calls Host.SaveETSAddresses. It will then resolve the real group address via LinkAddress and move every association from the old number to the link's number and name. A default name clears the association name. LinkAddress has to become protected internal on the address classes so Project can reach it. GroupAddressDeleted needs the same fix: look associations up by the link's number, and skip addresses with no link, such as main and middle groups.

Deletion only makes sense for something added in this session, since the host owns everything else. So ETSAddress.Execute(Delete) acts only when IsNew. It deletes the address from the host, drops the parent's cached subAddresses, and calls GroupAddressDeleted. Calling Delete on an address that is not new quietly does nothing. The command lists for ETS and PowerProject addresses have to offer Delete, and the ETS list is unified so that sub groups also get UpdateAfterSort and the other levels get Favourites. Modify now passes Address.GetNumber(this) as the old number, so the full address is used for the association lookup.

I also want AllCommunicationObjects to walk the image channels, not every device's channels. That is probably why the UI search over a module's attached device needs checking alongside this.

The tests should pin each behaviour through the host. AddMoreAddresses with acceptName false gives "Heating" then "Address 3", and an existing link on number 2 stays put. The new address can be deleted, while deleting the old "Lighting" group leaves the list unchanged. Renaming one linked address renames every association on it ("0/0/1 Hall spots") and the reloaded tree shows the new name. For PowerProject, actions added from a room are filed under the chosen room's function. A rename shows up there, deleting the new one works, deleting an original does nothing, and the count comes back to 4. For internal addresses, renumbering 10 to 15 moves the dictionary key and makes 15 invalid for validation elsewhere. Deleting it afterwards leaves only 11 and strips the association from the object.

A small helper that fetches a communication object by device, channel and index keeps these tests readable. The rest of the test file stays as it is.